The debug editor classes for Vector2 values carry throwaway locals. GetPercent stores the constant 1 in a variable before returning it, and SetPercent builds a temporary vector only to assign it to Value. Simplify these methods so they read directly, without changing what they return or set.

GetPercent puts 1 into `touse` and returns it. The comment says it always reports 1, so returning the literal says the same thing more plainly. SetPercent computes (maxvalue - minvalue) times a Vector2 built from newpercent in both components, adds minvalue, stores that in `newval`, then assigns it to Value. Assigning the expression straight to Value keeps it on the property setter, so any logic there still runs. I keep the evaluation order and the float casts as they are, so behaviour should not change. The same cleanup probably fits the sibling Vector3 and int editors, which follow the same pattern.

Nothing here changes numbers, so a test only needs to pin down the existing results. GetPercent returns 1 for any value. SetPercent(0) gives minvalue, and SetPercent(0.5) gives the componentwise midpoint between minvalue and maxvalue.